Closing a project can hang or lock the UI. If showing the close-document popup throws, or the popup returns nothing, the caller waits forever and the popup flag stays set. A failed save also leaves the view model marked busy. Closing should always finish, falling back to no action, so users can keep working.

The popup helper creates a TaskCompletionSource and starts an async lambda through Task.Factory.StartNew. Inside it, it builds CloseDocumentModalViewModel, awaits GeneratePopup, and only when rtnValue is non-null does it clear _isPopupShown and set the result. If rtnValue is null, tcs is never completed and _isPopupShown stays true. If GenerateVM or GeneratePopup throws, the same happens. StartNew with an async delegate returns a Task<Task>, and nobody observes it here, so the exception is lost and the awaiting caller hangs. Separately, the catch around the close work calls SaveError and sets action to None but leaves _isBusy set, which probably blocks later commands.

I'll wrap the lambda body in try/finally. The finally clears _isPopupShown and calls TrySetResult(None), which does nothing when the normal path has already set a result and unblocks the caller in every other case. I'll keep the direct SetResult for the success path. In the catch I'll reset _isBusy before awaiting SaveError. Tests should cover a null popup result, a throwing GeneratePopup (both should give None with the flag cleared), and a later close attempt after a save error that is not blocked.